When two requests for school social media details run at the same time, a response can come back holding rows that belong to the other request, or a list whose length does not match its RecordCount. Each call to the save/update/get routine should return exactly the rows its own stored procedure call produced. Callers need to trust that what they get matches their branch and request.

Right now the method runs [dbo].[SaveUpdateGetSocialMediaDetail], reads @Rcode and @Rmessage, then sets objSchoolSocialMediaDetailBOList to a new list. It loops over dsOutParams.Tables[0].Rows adding a SchoolSocialMediaDetailBO per row, and hands that same member to responseObject. objSchoolSocialMediaDetailBOList is not declared in this method, so it is probably a class-level member. If the business object instance is shared, a second call can reassign that member partway through the first call's loop. The first call then adds its remaining rows to the other call's list and returns that list as its responseObject. RecordCount comes from Tables[0].Rows.Count, so it can disagree with the list the caller actually receives.

I'll build the rows into a local list, lstSocialMediaDetail, and use that for both the Add calls and responseObject. Each invocation then owns its own list regardless of what happens to the member. I could remove the member entirely, but other code may read objSchoolSocialMediaDetailBOList after the call, and I haven't checked that yet. So I'll still assign the member, pointing it at the same local list right after creating it. That keeps existing readers working. The last writer wins on the member itself, but that no longer affects the response.

A null dsOutParams or an empty Tables[0] still leaves an empty list assigned, as before. A test should call the method concurrently with different inputs and assert that each response's responseObject count equals its RecordCount and holds only the expected rows. A single-call test should confirm the member still references the returned list.